The startup code has a helper, named App_Startup, that only shows the main window, minimised when "/StartMinimized" is passed. Readers take it for the application's Startup event handler. It should get a name that says what it does.

The App class has a method called App_Startup with the usual (object sender, StartupEventArgs e) signature. Its body reads the arguments for "/StartMinimized" and shows the main window. Later in the startup flow, after VM_APP has chosen a page (Synchronize in one branch), the code calls App_Startup(this, e) explicitly. The name and signature make it look like the handler wired to Application.Startup. It is really a step the real startup logic calls at the end, so readers can misjudge the order of events. I'll rename it to ShowMainWindow and keep the signature, so the call site only changes its name.

I also update the comment above the call, which names the method. App.xaml still needs a check: if its Startup attribute points at App_Startup, the build breaks after the rename. If it points at this method under any name, the window probably gets shown twice. A test should confirm the window appears once, on the selected page, and is minimised only when "/StartMinimized" is given.